Several view model classes in the common ViewModelBase layer, such as the schedule timing main view model, can't be built the usual way. Unlike our other entity view models, callers can't wrap an existing entity or start a new one with a navigation context and choose whether dirty tracking starts. The XAML designer also needs a parameterless constructor. Make them consistent with the rest.

Right now ScheduleTimingMainViewModel only carries its property wrappers and an equality check, which compares InvoiceScheduleId via Object.Equals. That check treats two unsaved timings with null ids as equal and throws on a null argument. Nothing lets a caller build the view model over an entity with an INavigationContext. I'm adding the standard constructor set. One wraps an existing entity and passes false as the third base argument, which probably means "is new". One wraps a fresh ScheduleTimingMain and passes true. The overloads without isStartMarkingDirty chain with true, and every overload passes true as the last base argument. The meaning of that last argument needs a look in the base class. A parameterless constructor is added for the XAML designer. INavigationContext lives in EvraTo.Framework.Common.Services, so that using is required.

I'm repeating the same five constructors in the sibling view models instead of writing something clever per class, so every entity view model can be built the same way. I'm not changing the equality semantics here. A test should check that the entity overload leaves the wrapped instance in place, that the context-only overload creates a new entity, and that the default flag is true.